The members of LeapDiagnosticAPI's CommandMethod enum have inconsistent and misleading names, for example DeviceAllowImages, DevicepushDisableImages, pushEulaGet, pushEulaSet, pushAnalyticsEnabled and pushAnalyticsDisabled. They mix casing and prefixes, and some read as the opposite of what they do: a "DisableImages" member stands for setting the allow-images flag. That makes the diagnostic UI code hard to read and easy to get wrong. Each command should be named plainly as a Get or Set of the setting it touches. The toggle control and the other callers need to keep behaving exactly as they do now.

LeapDiagnosticControl drives a UI toggle from a LeapDiagnosticAPI.CommandMethod value. In three places it branches on that command. When refreshing, it calls the matching getter: GetAllowImages, GetEulaStatus or GetAnalyticsEnabled. When the toggle changes, it calls the matching setter. After a value arrives, it shows or hides handRender for the images commands and the licence panel for the EULA commands. Each branch pairs two enum members with one setting. The current member names say little about that pairing. DeviceAllowImages is paired with DevicepushDisableImages. pushEulaGet is paired with pushEulaSet. pushAnalyticsEnabled is paired with pushAnalyticsDisabled. A reader has to know the API history to see that "Disabled" and "Set" are the same thing here.

The fix is to rename the enum members so each one is a Get or Set of a named setting: GetAllowImages/SetAllowImages, GetEulaStatus/SetEulaStatus, GetAnalyticsEnabled/SetAnalyticsEnabled. These match the API method names this control already calls, so the switch arms read as a direct mapping. I could add aliases or keep the old names and only add comments, but that would leave two vocabularies in place. A plain rename lets the compiler find every stale reference. In this file the logic stays the same. Each case still groups the Get and Set member of one setting and calls the same API method. The handRender and licence-panel checks still test both members of their pair.

Other files need to change with it. The enum definition lives in LeapDiagnosticAPI. Every place that switches on or compares CommandMethod has to be updated, and so does anything that serialises these members. Unity stores enum fields in scenes and prefabs as integers. If the rename keeps member order and values unchanged, existing inspector assignments survive. If anything maps members to strings, such as JSON command names sent to the service, that mapping needs a look, because renaming the C# identifier must not change what goes over the wire. While touching the API I also notice that two files import the nested Payload type with a plain using directive. That directive only accepts a namespace, so it should be `using static`. I will fix both.

The main edge case is a switch default. Any member that falls through to the default branch must not be one of the renamed ones by accident. Each rename has to be one-to-one with the old member it replaces. A mix-up, such as swapping which name means Get and which means Set, would compile but change nothing visible in this file, because both members of a pair take the same branch. It could still matter elsewhere.

A test should check that each toggle bound to a Get or Set command calls the matching API getter on refresh and the matching setter on toggle. It should also check that handRender follows the toggle only for the allow-images pair and the licence panel reacts only for the EULA pair. If serialised names matter, another check should confirm that the integer values or wire strings for each member are the same as before.